The prefabs we build for units and buildings are too bare for much of the game to run. Every vehicle, ship and gunship gets the same cannon turret. Infantry all fire the same rifle, whatever their kind. Bombers only drop bombs. Fire bases cannot take in infantry properly or receive weapons flown in by the carrier helicopter. The artillery field has a single cannon. Neutral buildings lose their hit points. Several objects have no sounds.

Each unit and building should be equipped as UnitData describes it, so that challenge missions, fire base weapons, anti-rocket defences and damage effects behave as they do in the real game.

Right now `Turret(weapon, d)` is the only weapon a ship, gunship or ground vehicle ever gets. Infantry get a `MainGun` with a fixed one-second delay and a 20-damage bullet. Bombers get a `BombLauncher` with type left at its default and a 300-damage bomb. `Rocket(name)` makes a solid, undamaging box with only an explosion effect. Voices and building voices come from `Art<AudioClip>` lookups. None of the special systems exist: launchers, howitzers, Thor's laser, the two Aegis kinds, the fire base's carrier, the artillery towers. Scripted missions such as garrisoning infantry in a fire base or sending armour to a point then find missing parts or wrong numbers.

I keep `Turret` for the common case and put a `Weapons` dispatcher in front of it. It picks the weapon by unit type as UnitData describes. Types 16 and 65 get gun tubes. Types 17, 21 and 28 get rocket tubes, and gunships other than 62 do too, using `RocketTurretHeli` instead of `RocketTurret`; only the ground launchers get the turret-rotation fields. Guidance follows the type: homing for 21, 61 and 64, none for the remaining gunships, ballistic for the rest. After the main weapon it adds Thor's `LaserLauncher` (13) and the Aegis (14) or laser Aegis (81), which sit on the parent so they turn apart from the main gun. Many of these fields are probably private, so I set them by name through `Set`, as elsewhere in this file, rather than widening the game classes. A small `Beam` helper builds the laser beams.

Infantry need `Infantry` added before `MainGun`. The gun checks that the soldier has taken its place in a fire base, so that place must exist first. Types 92 and 94 fire missiles, 92 also against air. Type 95 unlocks rifle grenades, and 91 gets a heavier bullet. For bombers, `type` becomes 4 for 106, 6 for 108 (missiles at a marked target) and 1 otherwise. The missile points move down to -5, below the plane's own damage box, so a missile does not hit its launcher.

Rockets now carry damage, damage type, area, life time and hp. Their collider is a trigger so they pass into the ground and damage boxes, and they carry a "Rocket" tag so the Aegis can find them. `missileTarget` is set on the prefab itself because a rocket fired at once steers by it before anything else could assign it. One edge case: `Get` caches by "Rocket " + name alone. Each name must therefore map to one damage. The per-unit names and the shared "Rifle Grenade" at 80/3 keep to that.

For buildings, a neutral one keeps the prefab's health because `Awake` skips UnitData for it, so `initialHealth` and `currentHealth` come from `d.life`. Each building gets three roof parts for the damage stages. A fire base gets eight garrison points round its wall, three weapon positions and the type 62 carrier. Because of that, 62's `Carrier` is filled for three weapons. `FireBaseCommander.isCompleted` is ticked on the prefab since nothing in the code sets it. The artillery field gets three cannons, each with its own audio source, gunfire, fire point and timers. The shuttle keeps a non-kinematic body without gravity so its push can lift it. Tower floating texts repeat, and the button highlight gets 30 frames. Sounds go through `Clip` with lengths. The other files do the same for music and for the UI and warning sounds.

Tests should pin down the challenge mission end to end. The armour must appear for player 1. The neutral fire base at (60, 0, -150) must turn to player 1 once infantry garrison it. The depot must be handed over with 500 resource, and the mission must end accomplished with its record. Beyond that, tests should check that the artillery field fires from its three towers and that rockets deal damage on hitting.